There is no test showing that the OO4Svc service answers a plain GET on its server-version route. Clients depend on that route to learn which server build they are talking to. A test is wanted that calls it and checks the reported version matches the running assembly's version.

The test class already exercises named service calls through a helper such as Call, and it holds a server object with a Get method. Nothing yet checks that the "OO4Svc/serverversion" GET route is wired up, or that what it returns matches the WeldeZo.Program assembly's version. I'll add a fact beside the other U-prefixed tests. It reads typeof(WeldeZo.Program).Assembly.GetName().Version, issues server.Get("OO4Svc/serverversion"), and compares all four parts. I compare them as an int array, not part by part, so that one assertion reports every mismatch at once.

One detail needs care. The response names its last field "Release", not "Revision", so I map Version.Revision onto res["Release"] and cast each field to int. The test should lock down that the route answers to GET and that every component, including the fourth, comes from the real assembly version and not from a hard-coded value. No production code changes are needed.